The JSON pretty-printer in VelneDex.Utils garbles any document whose string values contain braces or brackets. A value such as "a{b}" or "[x]" gets split across new lines and indented, and the indentation of everything after it drifts. The output should treat characters inside quoted strings as literal text, leaving string contents unchanged while structural braces and brackets are laid out correctly.

The formatter runs over the JSON one character at a time. It keeps a running quoteCount so it can tell whether it is inside a string. The comma rule already uses this: it only breaks a line when quotes % 2 == 0. The opening and closing rules for '{', '[', '}' and ']' skip that check. Any bracket character inside a string value therefore adds a newline and changes indentation. The counter drifts, and every structural line that follows is indented wrong.

The smallest fix is to put the same parity check on both the open and close rules. That keeps the pipeline's shape and matches how the comma case already works. Rewriting the formatter as a proper tokenizer is probably unnecessary here. One caveat remains: quoteCount counts every '"' character, so an escaped quote inside a string will still flip the parity. This change does not address that case. A test should format an object whose string values contain '{', '}', '[' and ']' and check that those strings come out unchanged. It should also check that nested structural objects and arrays are still indented correctly and that indentation ends back at zero.